Several backend test classes each carry their own private helper for querying the Solr index, and the copies disagree. One escapes the query and asks for up to 100 rows, another passes the query unescaped and reads numFound, and each returns a different JSON shape. Tests that check indexed documents should share one consistent way to query a core, so that assertions read the same everywhere and a fix to query handling only has to be made once.

This test class has a private Select(core, q) that builds a select URL against host.IndexServerUrls[0], escapes q with Uri.EscapeDataString, asks for wt=json and rows=100, and hands back the raw docs JArray. Another test class has its own Select(query) that is hard-wired to edge_11, does not escape the query, and returns the whole response node, so callers pick out numFound or docs[0] themselves. That split is the reason for the change. The same idea is written twice, and the two copies differ on escaping and on what they return.

I am moving both to a shared CI helper. CI.Select(host, core, q) returns a List<JObject>, and there is probably a CI.Doc(host, core, id) for single-document lookups. Here the local Select goes away, both call sites use CI.Select, and System.Collections.Generic comes in for List. The existing assertions already use only Count, Assert.All, Single and indexing by field name, and a List<JObject> supports all of them, so they can stay as written. In the other class, Found becomes the Count of the returned list and no longer reads numFound. That only matches if the shared helper's row limit is larger than any expected match, and for those single-word queries it is. Before relying on it, I still need to check that CI.Select escapes its query and keeps a sensible rows value.

The tests should still pin down the same things. The edge_11 query for the archive file id returns exactly 3 docs, all carrying JOBID 77, and the file's doc has CISTATE 1. The dynamic365_14 query for the parent GUID returns 3 docs with the expected versioned CONTENTID values.